Pasting in the sketching tool silently does nothing on machines whose millisecond tick counter has gone negative, which happens for long stretches of uptime. The first paste in that state should work, and duplicate-key suppression should keep working across the counter's wrap.

The key handler marks the event handled, reads Environment.TickCount, and skips the paste if `now - pastedAt < 150`. This guards against both phases of the key event pasting twice. The comparison is a signed one. pastedAt probably starts at zero, so when TickCount is negative, which it is for half of each wrap, `now - pastedAt` is negative and therefore below 150. The handler returns before it updates pastedAt, so every paste is swallowed until the counter turns positive again. The existing comment claims that wrap is handled, but only the subtraction is wrap-safe. The comparison is not.

I'll cast the unchecked difference to uint before comparing. A true elapsed time below 150 ms stays small. A "negative" gap becomes a huge unsigned value and lets the paste through. This is simpler than a separate has-pasted flag or a nullable timestamp, and it also covers any large gap. I'll update the comment to match. A test should pin down a first paste with `now` negative and pastedAt at zero, a repeat within 150 ms being suppressed, and a paste whose gap straddles the wrap point.